The configuration screen code no longer builds because it refers to enum members that do not match the current definitions, both for the country code check before saving and for the frequency validity check when drawing the grid. It should compile again and behave as before: warn non-end-users about a placeholder country code, and style valid frequency cells correctly.

Today the save-time check compares `Parameters.CountryCode` against `CountryCode.Other`. The cell-formatting handler compares the result of `CheckFrequency((double)e.Value)` against `RadioConfiguration.CheckFrequencyState.Valid`. Neither name seems to line up with the types the rest of the project now uses. The country code type is probably `CountryCodeEnum`, with the "rest of the world" member as the catch-all. The frequency state enum probably names its good result `OK`. Sibling code is settling on the same kind of canonical names: `GNSSUnitType.None`, `ResponseStatus.NEXTSTAGE`, and `Resources.Summary` once the `SatelRadio` import is gone.

I'm just pointing each comparison at the existing member and leaving the logic alone. Adding aliases or conversions would keep two vocabularies alive. The surrounding conditions stay the same: `CountryCodeSupported()` and the non-EndUser level still gate the warning, and the check still shows `ErrorMsg.InvalidCountryCode` and returns false. Before relying on this I should confirm that `CC_RestOfTheWorld` really means the same thing that `Other` did. A test should check two things. First, a non-end user with that code gets the warning and the save is blocked. Second, an in-range frequency takes the valid branch, which includes the EndUser locked-cell styling.